The feature base class in BRITEVEX.Machines.Slots.Games.Common.Features.Abstract exposes a public setter on Id, so any caller can rename a feature after it is built. A feature's identity should be fixed once defined, so lookups and logs that key on Id stay consistent.

Right now the abstract feature base declares Id as a public virtual auto-property with both get and set. ShouldWriteLog also has a setter, and that one makes sense as a runtime toggle. Id is different: it identifies the feature, and letting outside code reassign it after construction invites mismatches wherever it is used as a key or written into logs. I'll make Id get-only and keep it virtual, so derived features can override it with their own fixed value.

Removing the setter breaks every place that assigns Id, whether in other code or in derived classes that override the setter. I still need to search the project for those and move each one to an override or into construction. ShouldWriteLog stays as it is. Tests should check that each concrete feature reports its expected Id and that nothing outside can assign it.